The Udon wrapper modules for Dropdown and the other extern classes do not compile. Each heap-extern method fills a stackalloc buffer of native pointers before calling il2cpp_runtime_invoke, but it puts the IntPtr values returned by the object and string conversion helpers straight into void* slots. C# rejects that implicit conversion, so the whole wrapper assembly fails to build and none of these externs can be used.

The code needs to build again. Every call must keep its current behaviour: the same argument order, null arguments still passed as zero pointers, and the same native method called.

Every private extern wrapper in this file follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and prepares an exception slot. It then stackallocs a two-element `void*` buffer holding the heap pointer and the parameterAddresses pointer, in that order, and passes the buffer to il2cpp_runtime_invoke together with a stored method-info pointer. Finally it raises any native exception. The buffer is filled with an array initializer whose elements are calls to IL2CPP.Il2CppObjectBaseToPtr. Those calls return IntPtr, not void*.

That type mismatch is the whole problem. IntPtr has no implicit conversion to void*, only an explicit one. So each initializer element is a compile error, and the build fails before anything runs. The sibling wrapper modules have the same fault in a slightly different form: they assign element by element (`args[0] = ...`, `*args = ...`, `___args[1] = ...`) instead of using an initializer. They also use ManagedStringToIl2Cpp for the extern-signature string, which likewise returns IntPtr. I am treating this as one sweep across all the modules that share the shape, not as a fix for one file.

The fix is an explicit `(void*)` cast on each element. I considered three other options:
- Calling `.ToPointer()` on the IntPtr would also work and means the same thing. It reads worse inside a brace initializer, and the cast is the form I can apply the same way in every module.
- Changing the buffers to `IntPtr*` would need a cast anyway at the il2cpp_runtime_invoke call, which takes `void**`, and would touch more code.
- Changing the IL2CPP helpers to return void* is out of scope and would ripple into every other caller, including the many places in these same methods that use their IntPtr result directly, such as the `this` argument.

The cast leaves the runtime behaviour untouched. An explicit IntPtr-to-void* conversion keeps the bit pattern. A null heap or null parameterAddresses still comes out of Il2CppObjectBaseToPtr as IntPtr.Zero and becomes a null pointer in the slot. The comments in these methods rely on that: a missing argument is passed through and the native side decides what to do. The order stays heap first, addresses second, which matters because the native method reads its slots positionally. The `this` pointer still goes through the NotNull variant, so a null instance is still rejected on the managed side. The constructor-style method with componentGetter and blacklist, and the string-argument methods, keep their direct versus virtual-lookup dispatch exactly as before. Only the argument slots gain the cast.

Beyond this file, I need to go through every wrapper module in the namespace that fills a `void*` argument buffer from IntPtr-returning helpers. Several siblings need the same edit, and I should probably search the whole project for any remaining `stackalloc void*` sites. Places that pass IntPtr values directly as IntPtr parameters, like the `this` pointer and the method-info pointers, need no change.

For tests, the main check is that the project compiles cleanly with no conversion errors left anywhere in the wrapper namespace. Beyond that, a runtime check should call one of these externs, for example the Dropdown value getter, against a real heap. It should confirm the value lands in the heap slot named by parameterAddresses, showing that argument order and pointer values survived the cast. A second case should pass a null heap and confirm that a zero pointer reaches the native side, so that any rejection surfaces as a native exception through RaiseExceptionIfNecessary rather than a managed failure before the call.